The asset form repeats the same "pick a record and store it on the current asset" steps in four button handlers: vendor, safety instructions, purchase vendor and property. Two places also copy the same field-name editor dialog, one for sub-assembly fields and one for special fields. The copies already differ in small ways, and each fix has to be made several times. I want each of these steps written once and shared. Behaviour must not change: the same columns get written, the same captions appear, and cancelling still leaves the row untouched.

Each of the four picker handlers does the same thing today. It gets the current asset row through CurAsset and calls PickRecord with a kind ("Vendors", "Instructions" or "Properties"). If there is no row or the pick is cancelled, it exits. Otherwise it writes the picked Guid into an ID column and usually the picked name into a name column, then calls EndRowEdit on bsAssets. The safety instructions handler is the exception: it writes only SafetyInsID and then fills txtSafetyIns from modWorkFunctions.InstructionTitle. The property handler also calls ShowProperty afterwards. The sub-assembly and special-field buttons both open frmAssemblies and fill txtGroupTitle and ten text boxes from a title column plus a numbered prefix. On OK they write the values back and end the edit. Only the columns, the binding source and the caption differ: the special version sets "Special Fields".

Nothing is broken, but the duplication is real. The picker variation fits in three parameters: the kind, the ID column and an optional name column. So one private function can hold the whole sequence. It returns True only when a row existed and the pick went through. That lets the property handler call ShowProperty, and the safety handler set its text box, only on success. I considered passing a callback for the follow-up step. A Boolean is simpler and keeps the follow-up code in the handler it belongs to. Passing Nothing for the name column covers the safety case, which has no name column on the row.

One detail changes in the safety handler. The picked id is no longer a local, so I read it back from the row with CurAsset().Item("SafetyInsID") right after the shared function returns. This assumes bsAssets still points at the same row after EndRowEdit, which it probably does because nothing repositions it in between. The value also now comes in as Object rather than Guid. I need to check that InstructionTitle's parameter accepts it under the project's Option Strict setting. If it does not, I will cast to Guid.

The dialog editor becomes a sub that takes the row, the binding source, the title column, the field prefix and a caption. If the caption is Nothing, the designer's caption stays, which is what the sub-assembly button shows today. The sub-assembly handler passes GroupTitle, Field and bsAssemblies. The special-field handler in the other partial file keeps its add-new-row prompt and early exit. It then passes GroupName, Title, bsSpecial and "Special Fields". Exiting on a non-OK result inside the Using block still disposes the form, as it does now.

Edge cases stay as they are. A missing current row does nothing. A cancelled pick returns False and writes nothing. A cancelled dialog writes nothing and skips EndRowEdit. The ten-field loop keeps the same bounds of 0 to 9, so the columns run from 1 to 10. btnSelParentAsset has different handling further down, and I am leaving it alone.

Tests should pin down the following for each picker: the correct ID column and name column get set, and a cancel leaves the row unchanged. The safety pick should set only SafetyInsID and show the instruction title. ShowProperty should run only after a successful property pick. For the dialog, the sub-assembly path should keep the designed caption and map to GroupTitle and Field1 to Field10. The special path should show "Special Fields" and map to GroupName and Title1 to Title10, with each change committed to the matching binding source.